Ball chips misbehave when a ball is kicked again while a chip's effect from the previous kick is still running. NoWallCritUp should only ever add the crit chance the cap lets in, and on stop should give back exactly that rather than zeroing CritChance. RandomBoost should restart its boost timer on a new kick. The Hadoken chip should survive a second kick during a live one without leaving the ball's state wrong. Chip effects should stay correct however often players kick.

The chip tests kick once and check state afterwards, so they never catch what happens when a second kick lands while an effect is live. NoWallCritUp with chance=100 on a ball at zero crit ends at 100 and resets to 0 on StopBall. That passes whether the chip undoes exactly what it added or just clears CritChance. With chance=50 on a ball already at 60, the cap lets in only 40. A second kick must add nothing, and stopping must return the ball to 60. So the chip has to remember the amount it actually applied after clamping and remove only that amount. It must not use its nominal chance or a hard reset. RandomBoost probably runs its timer from the first kick only. A re-kick at 0.25 s should restart it, so the 12 speed still holds 0.55 s later. For Hadoken, I'll wrap the input sequence and kick in a two-pass loop. The second kick then happens while the first projectile is live, and the expected result stays enemy HP 6 and CritChance 0.

The likely cause is that each chip hooks the kick and applies its effect fresh each time, while the stop handler assumes a single application. The fix belongs in the chip code, which I still need to look at chip by chip. The tests should pin down three things: the capped crit case with its exact restore value, the timer restart, and the Hadoken chip on a double kick.